RsWindow's UseMinimize, UseMaximize and UseClose parameters do nothing. Whatever they are set to, the rendered window shows only a Close button in its title bar, so consumers cannot offer minimize or maximize. The OnShow and OnHide callbacks also misbehave. They fire about half a second after the window opens or closes, but a parent component that changes its state in those handlers does not reliably re-render. The wanted outcome is that the title bar shows exactly the actions the flags ask for. A window with none of the flags set should still get a Close action. Parent state changed in OnShow and OnHide should show up on screen.

Today the render tree adds the "WindowActions" attribute twice under the same name. The first time, at sequence 15, it is a fragment that emits Minimize, Maximize and Close according to the Use* flags. The second time, at sequence 64, it is a fragment that only emits Close. The existing comment already admits that the later one holds only Close. Because the later attribute takes effect, the flag-driven fragment is always discarded. I could delete the second attribute, but then a window with no flags would lose its Close action, and callers probably rely on that default. So I keep the second fragment and add it only when none of UseMinimize, UseMaximize and UseClose is set. That way exactly one fragment survives. I also rewrite the comment at sequence 15 to describe the fallback instead of the override.

For the callbacks, Show and Hide start a Task.Run that waits 500 ms and then calls OnShow.InvokeAsync or OnHide.InvokeAsync directly from a pool thread. EventCallback's re-render of its receiver goes through the renderer, so firing it outside the dispatcher is the likely reason the parent does not update. I wrap each call in the component's InvokeAsync so it runs on the renderer's dispatcher. I keep the delay and the fire-and-forget shape because the delay exists to let the window appear first. Exceptions still land on the discarded task, and the comments now say "dispatcher" instead of pool thread.

The test should render a window with all three flags set. It should assert that the title-bar buttons read Minimize, Maximize and Close in that order. It should also wire OnShow and OnHide to handlers that change a parent page's text, then wait for the page to show "shown" after Show and "hidden" after Hide. The existing assertions on the no-flag case still cover the Close fallback.